The trend charts draw misleadingly in two cases. When a weather model has no values for the first part of the charted period, its line still begins at the far left. The first point is pulled back to the first time slot, so the series looks as if it covers hours it does not have. The pressure chart can also place its grid lines at fractional hectopascals instead of whole ones. Lines should start at the time of their first real value, and pressure grid lines should sit on whole hPa, so users can read the charts correctly.

Each of the five chart painters builds a series path the same way. It computes stepx from the available width and the count, then walks the values with a 1-based pnt that also counts gaps. For each value it computes vatx as stepx * pnt - stepx / 2 plus the horizontal offsets. The first drawn point, however, calls path.MoveTo with stepx / 2 + _horizontalSpace / 2 + leftOffset, which is slot 1's x, whatever pnt is. The comment in the first painter says this openly: a series that begins with gaps is shifted left for its first point. Later points use their true slot, so the line's first segment runs diagonally from the left edge to the second real value. That is the visible bug.

The fix is to move to vatx for the first point too. vatx is already computed before the branch, so nothing new is needed. The pnt counting that keeps later points in their true slots then applies to the first point as well. I'll make the same change in all five painters and rewrite the explanatory comment in the first one to describe the new behaviour. Gaps in the middle of a series stay joined straight across, as before. Only a leading gap changes.

The pressure chart is the one that keeps stepy as an int so that grid lines and labels share whole bands. Its loop raises stepSize only while stepy exceeds 6. But stepy is (int)(deltay / stepSize), which truncates. When deltay isn't a multiple of stepSize, the chart still divides the height into stepy equal bands, and each band represents deltay / stepy hPa, a fractional amount. For a range of 20, a step of 3 gives 6 bands of about 3.33 hPa. Adding the condition that deltay % stepSize be zero pushes the search on to a step that divides the range exactly. For 20 that is 4, which gives 5 bands. I could instead round the range outward to a multiple of the step. That would change the range the chart shows and the label logic, though. Requiring an exact divisor keeps the existing range and stays within the loop. The loop always ends once stepSize reaches deltay, since that divides evenly and gives one step, provided deltay is a whole, positive number. I still need to check how deltay is computed to be sure it can't be fractional there, because otherwise the loop would not terminate. A range with a large prime span will fall back to a single band, which is coarse but correct.

While I'm in these methods I'll also dispose the SKPath objects. backgroundPath, datePath and the per-series path are created on every paint and never released. Making them using declarations frees the native memory when each scope ends. The per-series path is declared inside the series loop, so it is disposed on each iteration after it has been drawn.

The tests should pin down both visible behaviours through rendered bitmaps. For the leading gap, take one model such as Us1. Null out the first half of its charted temperatures within the window the chart shows, paint the temperature chart, and assert that the first column containing the model's colour lies past a third of the width. Before the fix it would appear at the left edge.

For the grid, I'll add a helper that paints a chart and collects the rows drawn in the separator colour across more than half the width, collapsing adjacent rows into one. Assuming the backend's pressures fall within the chart's minimum range of 1000 to 1020, I'll map each row linearly between the top and bottom lines and assert that each maps to a whole hPa within a small tolerance.